In the Wysypisko scene, two cutscene problems need fixing. The opening cutscene with Reksio's kr_ws220 line turns break on instead of off. The cutscene where Alfredo and Fernando walk onto the dump tells them to ignore walk-surface collision on a path from the prison scene, when they are actually teleported onto and walk the dump's own Sciezka path. Both should behave correctly so these cutscenes play as intended.

In the first cutscene of WysypiskoScript, the command group that follows the enter1/ReksioObject movement sets SetBreak to true alongside enabling fast-forward. I believe the value is inverted, and the cutscene should run with break off. Changing only the boolean keeps the group's structure and the EnableFastForward command as they are. I'd still check how SetBreak is consumed to confirm false is the value wanted there.

The later cutscene has a copy-paste error. Both IgnoreWalkSurfaceCollision commands, for AlfredoWy and FernandoWy, reference WiezienieConsts.Paths.Sciezka. But the TeleportNPC that follows places AlfredoWy on WysypiskoConsts.Path.Sciezka. The collision exemption probably has to name the same path the NPCs actually use, or it likely applies to the wrong path and they collide with the dump's surface. So both references should point at WysypiskoConsts.Path.Sciezka. If that was the only use of WiezienieConsts in the file, the import may become unused. A test or manual playthrough should confirm that the intro cutscene no longer leaves break set, and that Alfredo and Fernando walk their path without getting stuck.